The call sheet view only redraws when its data has changed. If I change the call sheet zoom and come back to the view without editing any data, the pages still show at the old size. The call sheet should always appear at the current zoom when it is shown, and lay its pages out again only when the data changed. The call sheet's paper size and margins should also be worked out exactly as the card sheet does, so the two printed sheets cannot drift apart, and refreshing should not leave the acquired game data undisposed.

Today RefreshView calls BuildPages only when _dataView.CallSheetMustRedraw is set, and otherwise does nothing. BuildPages does two jobs: it lays the active items out into _pages, and then it sizes _pictureBoxPages from GetZoom and GetPaperSize. Because the sizing sits inside the rebuild, a zoom change made while the data is unchanged never reaches the picture box. BuildPages also passes the result of AcquireActiveGameData straight into LayOut. The name suggests the caller owns the collection, and the tests wrap it in Using, so here it is probably never disposed.

I will split BuildPages. The layout step goes inside a Using block, clears the redraw flag and then calls a new ShowPages. ShowPages holds the zoom and sizing part. RefreshView calls BuildPages when a redraw is needed and ShowPages otherwise, so the cheaper path never repeats the layout. I could rebuild every time, but that would lay every item out again on each show for no reason. The private GetPaperSize and GetInnerPageDimensions repeat the card sheet's landscape swap and margin arithmetic. I will call shared versions on UCardSheetView that take a MyPageSettings instead. I keep GetPaperSize as a one-line wrapper so the paint code is untouched. I still need to check that those shared helpers exist on UCardSheetView with matching results, meaning landscape swaps width and height and the inner area is the paper less its four margins.

For tests, the math-game case should check that every active clue appears once in grid order. It should also check that CallSheetMustRedraw is false after RefreshView, and that editing a clue in the grid sets the flag, so the next refresh shows the new text. A zoom test should change AppSettings.ZoomCallSheet and call RefreshView without editing data, then check that the picture box size follows the zoom.